On the Archivio form, clicking a node in the TVCompoA tree does nothing. It should save the panel of the previously selected item, like the other tree and button handlers. Under Mono, the combo boxes also fail when the database has no ditta or procedura entries. They should still load with an empty choice.

TVCompo_NodeMouseClick has no Handles clause, and nothing else in this file wires it to the control, so it probably never fires. The same holds for the TVArchivio, RTB and toolbar handlers in the other partial files. Those are getting their Handles clauses at the same time. Here I add Handles TVCompoA.NodeMouseClick so that AggiornaDataBase runs before the selection and bindings move. I still need to check that no AddHandler elsewhere already attaches it, because that would make it fire twice.

The combo filler reads rows into myCBitem and then wraps that dictionary in a BindingSource. On Mono that wrapping fails when the dictionary is empty. Rather than guarding every caller or skipping DataSource, I add one empty entry with key "0" whenever the dictionary is empty, meaning no ditta or procedura. Code that reads SelectedValue then sees "0" instead of nothing, and that needs checking. A test should fill a combo from an empty table and expect a single blank item with value "0".